Several of the older SmartCheck client wrappers cannot hand out the password that requests carry, and they cannot read the device's clock. Callers that need both have to treat these contract versions as special cases. Every wrapper should answer both questions the same way. For these versions the password is simply the plain configured one, and the clock comes from the device's systemTime operation.

This wrapper's constructor already sets up the connection data, the message logger and the progress reporter. Its other operations open a smartcheckClient for binding and Endpoint, attach a ClientInspectorBehavior with MessageLogger, and send ConnectionInfo.User together with ConnectionInfo.Password.Value. This contract version has no time dependent password, so the honest answer for GetTimeDependentPassword is the plain password. I won't fake a derived value. For GetSystemTime I call the device's systemTime operation with the device UUID, the user as both UserId and UserName, and the plain password, and I return its SystemTime. Anything that goes wrong goes through HandleException, like the other calls. I keep transport-time compensation out of this method. The documentation of GetTimeDeviation in another wrapper says the deviation is added to the time GetSystemTime returns, so compensating here would apply it twice.

The same pair of methods goes into some of the sibling wrappers, and all but one of the sibling files get a using for the SshCopy helpers namespace. That namespace probably holds the interface or consumer these methods serve; this still needs a look. Some siblings also need enum member names brought in line: ResetModeType and the ItemChoiceType values. A test should pin down that the password returned equals the configured one. It should also check that GetSystemTime passes the device's time through unchanged, and that a service fault comes back wrapped by HandleException under the "GetSystemTime" label.